Several local variable names in this form's code hide what they hold, which makes the surrounding logic hard to follow. One boolean in the connection-failure path is called statusWasPrematurelyCanceled, but it is true when the user did not cancel. A character id carries a Hungarian-style "ui" prefix, and a combo box entry is named _str. These should get names that say what they hold and mean. Behaviour should not change at all.

In the connection-failure handler, the code sets a boolean from statusLabel.Text != "Connection canceled", then shows the failure box only when that boolean and m_closedMessageBox are both true. The comment above says the box appears unless the user cancelled. The name statusWasPrematurelyCanceled suggests the reverse, so a reader checking the comment against the condition can easily misread it. I'll call it notCanceledByUser so it matches the comment exactly. The comparison and the m_closedMessageBox guard stay as they are.

In the grid handler, uiChar holds the ulong unboxed from the row's Tag and is then passed to ShowCharacter or HideCharacter. I'll name it characterId, the same as the parameter in the removal routine. The unboxing to exactly ulong stays, as its comment requires. In the removal loop, _str is a combo box item cast to string and used as a key in m_characterNameToId. I'll name it templateName. It probably names a character template, though I should check how entries are added before I settle on the word. The k_NoneString skip stays ahead of the dictionary lookup, because the indexer throws on a missing key. The Remove call still reads the item again with a cast instead of using the local. I'll leave that alone to keep this a pure rename.

These are local renames only, so no other code needs to change. I'll search for each old name in the file to be sure every use is covered. No new test is needed. The existing behaviour should stay the same: the failure box shows only when the status text is not "Connection canceled", and removing a character skips the "(None)" entry.